In this spawn file, a local variable is called `seagull`, but the entry it holds targets Tucan_bal and is renamed "Crow". Another file already uses `seagull` for the real seagull rule. The misleading name makes the config easy to misread, so the variable should be named for what it actually spawns.

Right now `SpawnEntry.Add("Tucan_bal", "Seagal", "Seagull")` is stored in a local named `seagull`, then passed to `entries.Add`. The name probably comes from the Seagal template or the "Seagull" template label. The entry's target is Tucan_bal, though, and its SpawnName is "Crow". Meanwhile the meadows file is giving its real Seagull edit the local name `seagull`, so one name would mean two different rules across the project. I'll rename it to `tucan`, after the target prefab, which fits how the other renamed locals describe their rules. I considered `crow` after the SpawnName, but the nearby comment talks about targeting Tucan_bal, so `tucan` reads more consistently.

The variable is local to this method, so only its declaration and the `entries.Add` call need to change. The strings stay exactly as written: "Tucan_bal", "Seagal", "Seagull" and "Crow". Behaviour is unchanged. A build plus a check that the entry list still holds the same rules in the same order is enough.